The online arena doesn't work with creatures saved the way the farm saves them, with a capitalised species name such as "Bulbasaur". The arena doesn't recognise the species, so no type, stats or animation get applied. Opening the arena from its button should give both fighters their correct types, sums and animations. Type labels should also read correctly: "Venenoso" and "Psiquico".

Right now statusArenaOnline reads PlayerPrefs "mineMonster"+mm as-is in both Update and pegarStatusDeEvolucao. It then compares the result against lower-case literals such as "bulbasaur", "haunter" and "mewtwo". The farm stores the capitalised name, so "Bulbasaur" never matches any branch. atribuirTipo then leaves tipo1 and tipo2 unset, and the evolution gains are never assigned. I'm normalising the string with ToLower right after reading it. The alternative is rewriting every comparison with a case-insensitive equality across this long chain of else-ifs, and that is far more churn for the same result. It also has to be done at both read sites, and movimentoArenaOnline has the same read feeding carregarAnimacao, so it needs the same ToLower. Otherwise animeAtivo stays unset and definirAnimacao throws. ToLower is culture-sensitive, which is probably harmless for these ASCII species names.

While I'm in atribuirTipo I'm fixing the label strings. Haunter's tipo2 goes from "Venenosa" to "Venenoso" (the stale comment about display goes with it). Mewtwo and Mew change from "Psichico" to "Psiquico". Anything that compares against the old spellings, such as type-effectiveness code, still needs a look. A test should store "Bulbasaur" and open the arena through irParaArenaOnline.mudarArenaOnline. It should then check that getTipo1 returns "Planta", that somaAtq reflects the stored attack, and that the Bulbasaur animator becomes active for both fighters.